The power-label timing view model still reports its failures through the old "Fail" result kind of the shared result box. This happens when policy info cannot be fetched or set, when a renamed template clashes with an existing name, and when a new name has illegal characters. The other control panels are moving to the error kind, so this screen should do the same. Otherwise its failure popups may look different from the rest of the monitor-control UI, or stop building once the old kind goes. The messages and the rollback behaviour should stay as they are.

In this view model, every failure path calls ResultBox.Instance.ShowResult with a localized resource string and ResultType.Fail. There are five such paths. GetPowerLabelPolicyInfo failing shows "Control_GetInfoFail". SetPowerLabelPolicyInfo failing after CombinePowerLabelPolicy shows "Control_TimeSetFail". A failed policy send shows "Control_SetFailedTip". The template rename handler shows "Program_NameExists" when another entry in TemplateList already has the new name, and "Common_RenameFailed" when RegexHelper.IsTryMatch rejects the name.

The sibling view models in ControlChildVM are being switched from Fail to Error at the same kinds of call sites. Leaving this file on Fail would make its popups inconsistent. It would also break the build if the Fail member is dropped from the enum, which still needs a check in the enum's own file. Because the other call sites are being converted mechanically, I'll do the same here. I'll swap only the result kind and leave the resource keys and everything around the calls alone. I'm not adding a mapping or an alias. Keeping Fail as a synonym would just hide stale usages. This file calls the two-argument overload without a duration, and I'll keep that rather than copy the explicit 3 some siblings pass.

The surrounding behaviour has to stay exactly as it is. The async paths still call tcs.SetResult(false) and return tcs.Task.Result. The rename branches still restore templateModel.Name to oldName before returning, so the control shows the old name again. The regex pattern and the duplicate check comparing against control.DataContext are untouched. Other success calls in this file may rely on the default result kind. One sibling now passes ResultType.Success explicitly, so I should look at whether that default still means success here.

For testing, a search of the project for ResultType.Fail should come back empty once every file is converted. For this view model, a test should pin down three things: each failure path (fetch failure, set failure, send failure, duplicate name and invalid name) calls ShowResult with the error kind; the task result is false on the async paths; and the template's name is rolled back on both rename rejections.